In the shop, the "REMOVE ADS" button sits on the coin shop page, not the ads page beside the daily bonus and watch-video buttons. It should live in the ads section and be reached by opening that section. After ads are removed, it must stay hidden there even after a restart from the main menu. Players should find ad-related options in one place.

Right now the scene setup creates adsRemoval_btn under sm.shop_coin and then shares that same object with the ads component through ads.adsRemoval_btn = iap.adsRemoval_btn. Both components hold one button, but it is placed on the coin page. The fix is to create the button under ads.transform and assign it to both fields in one step. Keeping one shared instance, rather than making a second button for the ads page, means whatever hides it after purchase still controls the only copy, so there is no stale button left on the coin page.

The shop test has to follow the button. After buying coinpack2 it opens SHOP_MENU.SHOP_open_ads and asserts on the path "shop_ads/adsRemoval_btn", which ties the button to the ads page instead of just checking that the name appears somewhere. After the removeads purchase it still expects no adsRemoval_btn. The restart case matters most: starting from Main_Menu, opening the shop through Main_Menu.openShop and then the ads tab must show no removal button, and no interstitial.